In the Welnefen order entry form, opening a saved order for editing and double-clicking one of its lines does not reliably load that line's number of bales and second item remark into the entry boxes. Whatever those boxes held from the last line worked on stays there. A user who then changes and re-adds the line can overwrite its bales and remark with another line's values without noticing. Opening a line should always show that line's own bale count and second remark, and it should do so without raising any message.

The Welnefen form already takes a line through its whole life. It is typed into the boxes, added with btnAdd, turned into an Order through Set_DataObject, and saved with OrderDL.Save_Agency. In edit mode, Fill_ControlsWithData loads the saved order into dataGridView1, and dataGridView1_CellDoubleClick copies the chosen row back into the entry boxes. Bales and the second remark are saved along with the other line fields. The trouble is probably in the copy back: the double-click handler fills most of the boxes but skips txtNoOfBale and txtItemRemarks2, or reads them from the wrong column. Those two boxes then keep their previous contents.

I want to fix this where the row is read back into the form, so that the handler sets both boxes from the double-clicked row's own values. Clearing the boxes before each load would also get rid of the stale text, but the user would lose the saved values. Whatever I add has to agree with how the grid columns are filled in edit mode, because Fill_ControlsWithData is the code that places them there. I still need to check that a line with no bales or no remark puts an empty or zero value in the box rather than leaving the old one, and that the handler raises no message when it reads those cells.

The test has to follow the real path, not seed the tables by hand. It saves through the form itself: it opens a new form, fires Activated, selects the customer and supplier parties, the group and the item, and fills pieces, quantity, rate, two bales, "S9 Blue" as the second remark, and the test's RefNo as the customer reference. It then adds the line and saves with SaveFlag "New". Next it opens a second form with SaveFlag "Edit" and calls Fill_ControlsWithData with the IM_Id it finds for that order number.

To reproduce the bug, the test first writes "9" and "other" into the two boxes, as if they held another line's values. It then sets the current cell and calls the double-click handler on the row it targets. It asserts that FormsDriver.Said() is empty and that the boxes read "2|S9 Blue". Putting the two values together in one assertion gives a clear failure message that shows which field is still stale.

There is one side effect to clean up. Closing the form triggers a FormClosed handler that puts a fresh instance into Program.frmZOrderSalesNew. The test saves the menu form at the start and puts it back in the finally block so later tests see the same global state. Both forms are closed in their own finally blocks, with an IsDisposed check, so a failing assertion does not leave windows open.